The local variables and parameters in this form's code carry names that say nothing about what they hold, and some actively mislead. A success flag is called `instanceid`, a collect-mode argument is `reference`, a fetch delay is `fields`, a progress total is `connection`, and a `TimedRegister` instance shares the name of the method it calls. That makes the capture setup, registration, image-fetch and progress code hard to read and easy to misread when changing it. Please give these names that match their purpose, keep the comments that quote them in step, and leave behaviour exactly as it is.

Across this form, most locals and several parameters have names unrelated to their contents. In SetupCef, `creator` is the flag for whether the spider was built, `spec` is a `MockRefItem` and `observer_conf` is the `TaobaoLinkConf` it returns. SetRespCapturer takes the collect mode as `reference`. The start path tracks capture-setup success in `instanceid` and news up a `TimedRegister` called `timer_process`, the same name as the method it then calls. FetchImageLinks is the worst case. `converter` is a `FetchAnswer`, `publisher_gather` a `_CloneModel`, `meta` and `result_tmp` are the path map, `fields` holds 2700 and is handed to `ListReduce`, and `findfieldmatch` is the `_ImporterEvent` value used as the key into that map. UpdateProgress names its counts `length_res` and `connection`. None of this changes what the code does, but each name sends the reader the wrong way.

I only want to rename things, so I will give each identifier the role it actually plays. That means `created`, `confItem`, `linkConf`, `collectMode`, `captureSet`, `timedRegister`, `registerService`, `enabled` and `added` for the two `isEnable` reads, and `fetchAnswer`, `pathStore`, `fetchPaths`, `paths` and `imageProcess` in FetchImageLinks. `imageProcess` sits naturally beside the existing `titleProcess`. For the 2700 value I'll use `delay`, since it is probably a wait passed to `ListReduce`. The rest become `fetchType`, `countTask`, a plain `i` for the loop counters, `useFilesPath`, `error`, `mimeType`, `link`/`links`, `done`/`total` and `argModel`. I'm deliberately not touching members whose names are just as odd, such as `_RemoveEvent`, `m_ExporterEvent`, `ListReduce` or `_SortEvent`. They belong to other types, and renaming them would widen the change beyond this file.

The comments need the same care. Several of them quote the old names: the one explaining what `instanceid` records for modes 1 to 4, the one saying `clone_result_item` is always `errors_none` so the file ends in `demoerrors_none.html`, the one warning that clearing `linkModels` also empties `param` when it is the same list, and the UpdateProgress note about a `connection` of 0 and a `length_res` above 21,474,836. I'll rewrite each to use the new name and keep its meaning.

SetRespCapturer is public, and in C# a parameter name is part of the surface for named arguments. Before I rename `reference` I need to check whether any caller passes `reference:` by name. The call inside this file probably passes it by position. ShowResultPage, UpdateProgress, OnLinkFetched and OnLinksFetched are private, and the calls I can see use positional arguments.

I also need to make sure no new name collides with a field or property in scope. `error`, `enabled`, `links`, `paths`, `delay` and `i` are the ones to check against the form's members. OnLinkFetched and OnLinksFetched both end up using `links`, but in separate methods, so there is no clash. `fetchType` is assigned twice in FetchImageLinks, and it must keep being reassigned from `analysis_task._ImporterEvent` before the second lookup.

Since the intent is zero behaviour change, the main check is that the project still compiles and the existing paths act as before. A test should pin down a few things. UpdateProgress shows "37/120" with position 30, and shows 0 for a total of 0. ShowResultPage with either flag still builds a URL ending in `/Order/demoerrors_none.html`. When SetRespCapturer throws, modes 1 and 3 skip quietly while modes 2 and 4 add the red message. FetchImageLinks still looks paths up from the hard-coded map by fetch type.